When the restorer hits a backup directory that it cannot restore, for example one with no .DK_ExchSyncData file next to its PST, it logs "Error Restoring" for that directory and then silently skips all of that directory's subfolders. Whole branches of the mailbox go missing from the output PST, even when their own data is fine. The PST that failed also stays attached to the Redemption session. A failure in one directory should be logged, the subfolders below it should still be restored under the nearest parent that worked, and the source PST should always be detached afterwards.

Right now RecursiveRestoreFoldersToPst does everything for a directory inside one outer try. For each PST file it attaches the PST with AddPSTStore. It reads the first *.DK_ExchSyncData file to get the folder name, then creates the target folder, or reuses an existing one after Folders.Add throws. It copies the items, calls TargetpstStore.Save() and then pstStore.Remove(). The loop over curDir.GetDirectories() runs after the per-file loop but still inside that outer try. So any exception during file processing jumps straight to the outer catch, which logs "Error Restoring : " + sourcePath. A missing sync-data file, where TempFile[0] throws, is one such case. When that happens the subfolder recursion never runs. The existing comment even says so: subfolders of this directory are then skipped. The same jump also skips pstStore.Remove(), so the source PST stays mounted in the session.

The fix separates the two concerns. I move the subfolder recursion out of the outer try and after it, keeping its own try/catch that logs "Error Restoring SubFolder". Then a failure in this directory's own files no longer prevents descending. The branch already there covers where the children go. If destFolder is still null, because no folder was ever created or found, the children recurse with root, the current parent. Otherwise they go under destFolder. I also wrap everything after AddPSTStore in a try/finally, with pstStore.Remove() in the finally, so the store is detached whether processing succeeds or throws. The exception still reaches the outer catch and is logged as before.

I considered a smaller option: catching around the TempFile[0] lookup alone and skipping the file. But that only covers the missing-file case. Folder lookup failures ("Error getting exising folder"), Deserialize errors, and copy errors would still drop the subtree. Moving the recursion out of the try handles every failure the same way, and the try/finally handles cleanup without repeating the Remove call on each path.

Some edge cases need thought. If an earlier PST file in the same directory succeeded and a later one throws, destFolder already holds a folder, so the children go under that folder rather than root. That seems right. A failure still ends the per-file loop for this directory, because the outer catch surrounds the whole loop. Only the subfolders gain from this change. If AddPSTStore itself throws, the finally is never entered, which is correct because there is no store to remove. If Remove() throws inside the finally, that exception replaces the original one, and the log would show the Remove error instead. That is acceptable but worth knowing when reading logs. curDir and destFolder must be in scope outside the outer try for the moved block to compile. I'll check where they are declared. The comment about skipped subfolders needs updating to say they are still restored under the current parent.

Apart from that, behaviour is unchanged: Save still happens per data file, IPM.Note items still only have their embedded items copied, and the log messages keep their text.

The existing test for a broken directory needs its expected outline updated. Alongside Mail with items a and b, the child folder now has to show up. The test should accept Mail[a,b] or Mail[b,a], with Child[child] either before or after Mail, because folder order isn't guaranteed. It should still assert that the log contains "Error in adding new folder name" and "Error Restoring : " for the broken path. That pins down that the failure is reported and that its children are no longer lost.